Several tests build a throwaway car brand by hand: they make a Car_brand with a unique name, add it and save it. This is copied in each test. I want one shared way to get a saved brand, so the tests stay short and stay in step, and unused usings go.

The TestData helper class already has Unique(), which is built from DateTime.Now.Ticks and a counter, and a helper that sets up a client with a vehicle. But the tests for btn_add_car_brand_Click and btn_delete_Click each build their own Car_brand. Each names it "Brand" plus Unique(), adds it to DBEntities.GetContext() and calls SaveChanges. I'll add a static Brand() to TestData that does the same steps and returns the saved entity. The callers then read brand.id as before. The helper has to use the same shared context the tests use, since every test relies on that single context. The brand also has to be saved before it is returned, or id would not be set.

In those two tests the inline steps become calls to TestData.Brand(). They still assert on the same row id. The helper file no longer needs System.Linq. The other test files shed usings they probably don't use, System.Collections.Generic and WpfApp1, which are worth a compile check. There is no new behaviour to test; the existing edit and delete tests still cover it.